Tapping "share" in the headless main-menu run leaves nothing to check. The share sheet's Android intent is never reported, so nobody can see which image and message would be shared. The final printout should list every share intent started, showing the attached stream and the text.

The program builds the main menu, taps the buttons named on the command line, and then prints PlayerPrefs, ads shown, URLs opened, the quit flag and the loaded scene. The scene now gets a Share component, and the "share" tap calls its ButtonShare after Menu.Share. That path goes through AndroidJavaObject to fire an intent. Opened URLs already have a line in the report, and intents should get one too. I will add it after the URLs line. It reads AndroidJavaObject.ActivitiesStarted and prints, for each intent, the value of the android.intent.extra.STREAM extra followed by the quoted android.intent.extra.TEXT extra. This needs System.Linq for Select.

The cast assumes every started intent carries a STREAM extra that is an AndroidJavaObject, plus a TEXT extra. That probably holds for the share flow, but the extras lookup and the stub's field names still need a check against how ActivitiesStarted and extras are recorded. A test should tap "share" and expect one intent whose text is "Drive my taxi with me!". With no tap, the line should be empty.